Encoding and decoding through the same cryptography object from several threads at once sometimes gives wrong output or fails with the generic "BrabevexGn" 42 error, even though each caller passes its own valid key pair. Generating keys while other calls are running can also produce a public and private key that do not belong together. Each encode or decode call should depend only on the keys it is given, and key generation should always yield a matching pair. This matters because the object is shared and used concurrently, and results must be reliable no matter what other threads are doing.

Right now the encode and decode methods write the caller's decoded private key into desCrypto.Key and the public key into desCrypto.IV, then call CreateEncryptor() or CreateDecryptor() with no arguments, so they use whatever Key and IV the shared desCrypto holds at that moment. If two threads interleave, one thread can overwrite the Key or IV after another has set it but before that thread creates its transform. The result is ciphertext under the wrong key, or a decrypt that fails padding and lands in the catch, which raises error 42. GenerateKeys has the same kind of race: it calls GenerateIV, reads IV, calls GenerateKey and reads Key as separate steps on the shared instance, so a concurrent call can mix halves.

For encode and decode, I could wrap the existing code in a lock. But the overloads CreateEncryptor(key, iv) and CreateDecryptor(key, iv) already take the key material directly, so there is no need to touch the shared state. I decode the Base64 strings into local arrays and pass them in, so the calls don't block each other. Bad Base64 or a key or IV of the wrong length still throws inside the try, so the caller still gets the same error 42. GenerateKeys has to change the instance's own Key and IV, so there I take a lock on desCrypto around all four steps, which keeps each generated pair together. One side effect: desCrypto.Key and IV no longer reflect the last key used for encoding. Anything else in the class or its callers that reads them after an encode probably needs a look.

A test should run many encode and decode round-trips in parallel, each with its own key pair, and check that every value comes back intact with no error raised. A second test should run GenerateKeys from several threads and check that each resulting pair decrypts what it encrypts.